The GSTR-1 Excel import produces wrong tax lines. When an invoice's rows are not grouped by rate in the sheet, the same rate can come out as more than one line. Tax amounts ignore the sheet's applicable (differential) percentage column, so reduced-rate supplies are over-taxed. A one-digit place of supply that matches the supplier's state is treated as inter-state. In the B2CL-style sections, the duplicate-invoice check looks at the wrong column, so repeat invoices are not caught. Imported returns need correct lines and amounts before anyone files them.

Each section filters the sheet's rows for one invoice with dtResult.Select(filter) and walks the result. It starts a new line whenever the rate cell differs from dblRate, and totals taxable value and cess per rate with dtCopy.Compute. Select without a sort returns rows in sheet order. So an invoice entered as 18%, 12%, 18% changes rate three times and starts three lines, two of them at 18%, and the Compute sum fills both 18% lines with the full 18% total. I want rows with the same rate next to each other. The simplest fix is to pass the rate column as the sort argument to Select: "F13" in the B2B block, "F5" and "F6" in the two later blocks. Those are the columns the comments say are switched to double in the copy. I keep the existing rate-change loop rather than rewriting it to group rows by distinct rate.

Tax amounts are rate × taxable value / 100, or half of that for each of CGST and SGST, whatever the sheet's differential column says. The B2CL insert already writes DifferentialPercent, and the B2B sheet carries it in row[9], yet neither feeds the amounts. I compute a dblApplicablePct factor per row and apply it to every IGST, CGST and SGST expression, both SEZ and regular. A blank cell, a single space or "0" gives 1, which matches how the DifferentialPercent parameter treats those same values as "none". In the B2CL block it is read from row[4]. One point to check is whether the sheet holds a fraction or a whole-number percent, because the factor multiplies the amount as the cell reads. I also note that Convert.ToDouble throws on a cell with other text, as the rate conversion already can.

In the non-SEZ B2B branch, the intra-state test requires row[7].ToString().Trim().Length > 1. So a POS cell holding "7" for a supplier whose GSTIN starts with "07" always falls to IGST, even though the code already left-pads with '0'. I drop the length guard and trim before padding, so " 7" and "7" both become "07" and are compared to the GSTIN's first two characters. The reverse-charge branch compares the recipient CTIN's prefix instead and needs no change here.

In both later blocks, the check for an existing line in dtdata uses POS plus InvoiceNum = row[1]. But the insert writes InvoiceNum from row[0].ToString().Trim(), and F2 is a different column. The check can therefore never match what was stored. I compare against row[0] trimmed so the lookup matches the stored value. I keep the existing padding on POS in that check as it is.

Edge cases I want covered: an invoice whose rates are interleaved in the sheet; a rate column holding text that sorts differently (the comments say the copy is double, but the sort runs on dtResult, so its column type decides the order and needs a look); a differential cell of "0" versus blank; a POS of a single digit with surrounding spaces; and an empty POS. An empty POS pads to "00", which no real GSTIN prefix should match.

A test should import a B2B invoice with rows at 18, 12 and 18 and expect exactly two lines with correct sums. It should check that a 65 or 0.65 differential value scales IGST, or CGST/SGST for intra-state, while a blank value leaves them unchanged. It should show that POS "7" with a GSTIN starting "07" produces the CGST/SGST split, and that a repeated invoice number in the B2CL sheet is detected by the existing-line check rather than inserted twice.